In the StoreKit init-failure handler in PaymentUtils, the alert click delegate is named `callback2`. That name says nothing about its purpose and suggests a first callback that isn't there. It should get a descriptive name so the failure path is easier to read and maintain. Behaviour must stay exactly as it is.

When StoreKit init fails, the handler logs the error code and description. It then builds an `AlertUtils.onClickCallback` delegate that only logs the clicked index, registers it through `SetOnClickCallback` with `AlertType.Exit` and `Messages.MSG_PAYMENT_RETRY`, calls `SetButtonOnlyOne`, and shows the alert. The delegate lives in a local named `callback2`. The number suffix looks like a leftover from an earlier version and makes a reader hunt for a matching `callback1` in this scope. I'm renaming it `alertCallback`, which says what it is bound to.

This is a local, so the rename touches only its declaration and its single use in `SetOnClickCallback`. Nothing else needs updating, and the alert type, message and logging stay the same. I'm not changing the delegate's unused `obj2` parameter, to keep this edit focused on the one unclear name. A test would only confirm that the failure path still shows a single-button Exit alert with the retry message and logs the clicked index.